The title scene holds only its menu. There is no new game, shop, credits or horror-face screen, and no scene for NEW GAME to load. UIBonusContents is a bare object with no hair row and no enemy to dress. Tests that open the shop and bonus contents from the title need these built the way the game's prefabs hold them.

Today the scene registrations cover the logo, title and loading scenes, and each gets the SystemLoader. BuildTitle configures the logo's fade times and stops there, so UITitle has nothing to open for new game, shop or credits. In the UI manager, UIBonusContents is added to an empty object. That means m_enemyManager, m_items and the hair row are never set. The tests also lean on a separate helper for the title and the hair objects. I want the scene builder itself to own these screens so the tests can read them from UIBonusContents.Instance instead.

I'll call a screen builder at the end of BuildTitle and give it the title, so it can wire m_newgameUI, m_shopUI and m_creditsUI. I'll swap the bare bonus-contents object for a builder that adds the enemy model with its three hair children and the hair row. NEW GAME loads a scene by name, so I'm registering FirstScene with only the SystemLoader. Its level objects aren't built. The shop's white-hair item and the bonus row have to share one switch constant. Tests should check that unlocked-only values dress both the menu's enemy and a scene enemy given the same manager.